The applicant data contract no longer builds or behaves consistently. Callers cannot use parmIqamaTransfer the normal way, as a getter with no argument or a setter with one. A plain read should also return the stored value and must not overwrite it. The Defender blob flag is passed to parmMicrosoftDefenderAzureBlob as a bool, but that setter works with NoYes. The three table-based constructors (from record, from login, from record V2) still call chain-of-command helper entry points under their old names. These need fixing so that applicant contracts can be built and serialized again.

Right now parmIqamaTransfer exists only in its full form, which takes the value plus an `_assignValue` flag defaulting to true. Nothing gives the familiar shapes: no argument to read, one argument to write. Code that calls `parmIqamaTransfer()` or `parmIqamaTransfer(x)` has nothing to bind to. The body also ignores whether a value was really supplied, so a "read" would push `default(NoYes)` into the field.

I'm adding the two short overloads. The no-argument one forwards `default(NoYes)` with the flag set to true. The one-argument one forwards the caller's value with the flag set to false. In this convention the flag is true when no real value came in, even though the name `_assignValue` reads the other way round, which is unclear. So at the top of the full method, when the flag is true, I replace `_iqamaTransfer` with the current `iqamaTransfer` field. The pre/post event and assignment path that follows then leaves the stored value alone on a read and returns it. I'm doing the substitution at the very start so event handlers see the effective value and not the placeholder default.

The Defender flag is computed as a bool, `isDefenderAzureBlob`, in both newTableFromRecord and newTableFromLogin. It is handed straight to parmMicrosoftDefenderAzureBlob, which takes NoYes. I'm converting it explicitly with a ternary to NoYes.Yes or NoYes.No instead of casting. The explicit form is clearer, it does not depend on how bool maps to the enum's integer values, and it matches the conversion being applied to `defenderBlob` in the sibling partial for the same class. Another option would be to change the parm to accept a bool, but the data member is NoYes everywhere else. Other partials already pass NoYes, so I'm fixing the call sites.

The wrapper methods for newTableFromRecord, newTableFromLogin and newTableFromRecordV2 still call `MeltaVex_ApplicantDCCoCHelper.newTableFromRecordRunChain` and its siblings. The helper's entry points are now named with a `wrapped_` prefix, as another partial is also switching to for parmEducationLevelId, parmFirstNameAr and others. So I'm pointing these three calls at `wrapped_newTableFromRecord`, `wrapped_newTableFromLogin` and `wrapped_newTableFromRecordV2`. The arguments stay the same: null and `_applicant`. The surrounding logic also stays the same: the pre-event stack push before the call and the finally block after it. The exact helper signatures still need a look to confirm that the parameter order is unchanged.

Edge cases. A read with no argument must not fire a spurious assignment that changes the value. A setter called with NoYes.No must really store No; it must not be mistaken for "no value supplied", because the one-argument overload passes false for the flag. For the Defender flag, both true and false have to map correctly. Re-entrant calls through the wrapper chain still depend on the per-method stack push, which I'm not touching.

Tests should check three things. First, `parmIqamaTransfer()` returns the current field value and leaves it unchanged. Second, `parmIqamaTransfer(NoYes.Yes)` followed by `parmIqamaTransfer()` gives Yes, and the same holds for No. Third, a contract built through newTableFromRecord or newTableFromLogin reports the Defender blob flag as Yes when the bool is true and No when it is false. A simple call through each of the three constructors should also confirm that the renamed helper entry points resolve and return a populated contract.